The test that walks through every page in the app is left half-finished. The Time Entry and Join Vessel entries are commented out as temporary, and a leftover debug line prints segment lists to the console. The Create Segment and Edit Segment modals only open because the test plants a made-up segment in the Today view model's state, so nothing checks how a user actually gets there. I want the test to open every page the way the app opens it, including Time Entry. It should have no temporary or debug code, so that a green run means real navigation works.

Right now the walk-through test opens each menu page through `Opens` and each modal through `OpensModal`. `OpensModal` takes a message key and a sender, and it always calls `messaging.PushModalPage(sender, key)`. Every modal therefore opens by a raw message, never by the command a user would trigger. For Create Segment and Edit Segment the test builds a `TimelineSegment` itself, assigns it to `today.SelectedSegment` and inserts it into `today.SegmentDetailsWorkSegments`, all so that pushing with `today` as sender finds something to work on. Copy Schedule and Watchkeeper Details are pushed the same way with `schedule` as sender. There is also a console dump of `WorkSegmentsList`, and two commented-out `Opens` calls marked TMP.

The forged segment is the real weakness. It proves that the modal pages can inflate against a hand-made state. It does not prove that the view models which own those actions ever produce a segment or an action that leads to them. The Today view model also runs against the current date and the open segment, so its lists are a moving target. The change-schedule view model works on a fixed week with no running clock. That makes it the steadier sender for adding, editing, copying and confirming, and I'll note that in a comment.

So I'll make `OpensModal` take an `Action` that does the pushing, and have it keep its current steps: check what is shown, pop the modal, and assert the modal stack is empty. The modals that have a real trigger go through it. I'll start a schedule change with `StartChangeScheduleCommand` and tap an hour with `TapHourOfDayCommand`, using the entry a third of the way into `HoursOfDay`. Then I'll wait until `WorkSegmentsList` has something in it. From there the first entry in `EditActionsList` should open Create Segment and the last should open Copy Schedule. The first work segment's `CallbackCommand` opens Edit Segment, and the first entry in `WatchkeeperDetailsList` opens Watchkeeper Details. That ordering of the edit actions is my reading of the view model, and the page-type checks will tell me at once if it is wrong. Pages with no such trigger in reach, such as Switch Open Segment, NC's Detail, Timesheet Details, Licence and the rest, keep a plain message push, now written as a lambda. The fake segment, the debug line and the unused `page` local in `Check` all go.

One edge case is timing. The tap may populate the list asynchronously, which is why I wait before taking `First()`. I'll put the schedule-driven modals right after the Switch Open Segment modal. The schedule modals then all work off the state the tap just made. Another is which vessel page the menu offers. Onboard it shows Depart Vessel, not Join Vessel, so the Join Vessel line is wrong for this test rather than merely deferred. I'll drop it and say why in a comment. Time Entry goes back in.

Some files around this one need to match. The fixture seeds forty days of timelines, and I'll seed them as `ValidationStatus.NotSignedOff`. Probably the schedule and time-entry flows need days that are still open to change, though I should confirm that against the services. Other page tests share the same app and modal stack, so they have to leave it empty when they finish. The show-page test should go back afterwards, and the going-back test should push a page of its own first and then wait for the stack to clear.

What the test must pin down is that each modal comes up as the right page type with content and the right view model. It must also check that popping leaves `ModalStack` empty every time, and that the segment and schedule modals are reachable through the schedule's own commands without any state planted by the test.